In scene 048, when a bond piece touches a carbon atom, the atom does not take it in, and its bonds stay hidden. Touching an atom with the bond piece should make that atom's bonds appear, so the scene can be completed.

Right now chm_zenvano_048_Bonds names its GameObject "LabObj_" plus the next Lab3D.ObjNameNO, and copies that name into labObj.name. The atom's trigger handler in chm_zenvano_048_C probably picks out bond pieces by their object name. If it expects something like "bonds", it never matches a "LabObj_" object, and the atom's "bonds" child is never switched on. I'll check the exact match in the atom component.

I could rewrite the atom to look for the component type instead. But giving the piece a name that starts with "bonds" keeps the atom logic as it is and keeps labObj.name in step. The counter is still appended, so names stay unique, and the showName logic that subtracts 1 to reuse the same number should still line up. Any other code that finds these pieces by the "LabObj_" prefix still needs a look.

The test builds an inactive "C" atom with an inactive "bonds" child and a chm_zenvano_048H child, then adds chm_zenvano_048_C and activates it. It spawns the bond piece, advances one frame, and sends OnTriggerEnter with a BoxCollider on the piece. It then asserts that the bonds child is active.